The self-test steps that cast a gem at a foe and then check the status effect it applied each repeat the same setup and the same duration check inline. That repetition makes new steps verbose, and the tolerances easy to get inconsistent between steps. Each should be a single shared call.

Today a test that wants to cast a gem builds a CastScope with the player, the starting cell and the foe, then calls its CastGem with the gem id. The checks that a status effect has the expected duration probably compare m_ttl and m_time by hand. I will add a small private CastGem wrapper that takes p, c0, foe and id and returns the scope's coroutine. It has to be returned, not run, because it is an IEnumerator and the caller yields it to the coroutine runner. Keeping CastScope underneath avoids duplicating its board setup.

TtlMatches takes the effect and the wanted duration. It returns false for a null effect. It requires m_ttl within 0.05 of the wanted value, and it requires m_ttl − m_time to exceed want − 0.8, so a status that has already run 0.85 s or more fails. That margin assumes the check runs soon after the cast. Existing call sites still need to be checked and moved over. A test should show a fresh effect passing, and an old one or a wrong duration failing.